In the survey choice list, tapping a row's remove or edit button sometimes acts on the wrong choices. Once rows have been scrolled and reused, one tap can fire the handler several times, once with the current choice's id and also with ids of choices the row showed earlier. Each tap should report exactly one id, the one for the choice the row is displaying now, so users don't delete or edit choices they didn't pick.

GetView reuses convertView when it is passed in, but it then attaches new Click lambdas to choiceRemoveButton and choiceEditButton on every call. Each lambda captures that call's `item`. A recycled row therefore builds up a chain of handlers, and a single tap calls `_removeHandler` or `_editHandler` once for every GetView call that has bound that row. The cause is the subscription, not the recycling. I could unsubscribe the old lambda before adding a new one. That means storing a delegate per button, and anonymous lambdas can't be removed without that. Tagging the button with the item would also work, but it requires wrapping the item for the Java-side Tag.

What I want instead is to subscribe only when a row is inflated, inside the `view == null` branch. The handlers then look up the row's current item in a `Dictionary<View, QuestionChoice>` keyed by the row view. GetView sets that entry on every call, for both new and recycled rows, before the text is updated. The lambdas capture the row view, not the item, so they always read whatever the row was last bound to. The dictionary grows only with the number of inflated rows, which the list recycles. The handlers are still invoked without a null check, as the summary comment says. A test should bind one row view to several items in turn, tap remove once, and assert that exactly one call arrives carrying the last bound item's Id. It should do the same for edit.